Filter strings for tag browsing are tokenized wrongly when a value begins with the name of a logical operator. For example, "tag=orange" fails validation because "or" is split off from the value. A value like that should stay one value, so that ordinary names validate and filter correctly.

The filter tokenizer is a single regex, filtersRegexStr, built as an alternation of named groups: obr, cbr, fld, cmp, log, val and nbs. Alternation is tried in order, and log (Operator.LogicalOpsForRegex) comes before val. When scanning reaches "orange" after the "=", the log group matches "or" as soon as it sees the prefix. The rest, "ange", then becomes a separate val. ValidateFilters therefore sees a logical operator where a value belongs.

I'll add a word boundary after the log group so that an operator name only matches as a whole word. That is narrower than moving val ahead of log. Because val's unquoted branch is [^\s\(\)]+, it would then swallow genuine operators. The boundary is zero-width, so "or(" and "or " still count as operators.

If LogicalOpsForRegex contains symbolic operators such as "&&", \b after a non-word character behaves differently. I still need to check what that list holds. The test should pin down that "tag=orange" returns TB_ERR_OK.